On the HTTP port setup screen, Next and Previous are enabled or disabled as if this were the pre-install check screen, so a button can be wrongly available or greyed out. Also, when the list is null the dialog shows "List was null", asks to exit, and then keeps running. Both should be fixed so navigation and this error path behave correctly.

This dialog decides whether NextButton and PreviousButton are usable. It takes a neighbour name from the first SCREEN element using Configuration.getNextSiblingNodeOnName and getPreviousSiblingNodeOnName, then disables a button when DialogRegistry.getNextDialog returns null for it. The anchor name is hard-coded as "PreInstallCheck". This dialog is probably the HttpPort screen, and the anchor was likely copied from the pre-install check form. So the lookup happens around the wrong entry, and the buttons follow the wrong neighbours whenever the two screens sit in different places. The fix is to anchor both lookups on "HttpPort". I am keeping the rest of the lookup logic as it is. I also update the comment to name the right entry.

Separately, the null-list branch calls Application.Exit. That call only asks the application to close; it does not stop the current method. Execution then falls into the try block that follows and probably uses the null list. Returning right after Application.Exit stops that. The same guard should go into the sibling dialogs that share this pattern. A test should place HttpPort among other screens and check that each button's enabled state matches whether its real neighbour has a registered dialog.